Several names in the graph-settings part of the manager make the code harder to read than it should be. The title colour parameter is called `RgbIndex`, but it is a plain colour value, not an index. The axis thickness parameter is spelled `tickness`. The two private graph-type conversion helpers carry a typo ("Grapn"), and each name states the opposite of the direction it actually converts. I want these names to say what they mean, with no change in behaviour, so readers stop tripping over them.

Right now `SetGraphTitle` and `GetGraphTitle` take a `long RgbIndex` and pass it straight through to `graphInfo.SetTitle` or read it back from `title.TitleColor`. Nothing indexes anything. The value is stored and returned as a colour. `SetAxis` passes `tickness` unchanged into `SetAxisAttributeX`/`Y`/`Z` on `GraphSetParam`. Only the spelling is wrong there, not the value.

The conversion helpers are the more misleading case. `SetGraphType` receives a public `GraphType` and assigns the result to `graphInfo.Type`, a `GraphInfo.GraphType`. The helper it calls is named `convGrapnInfo2GraphType`, which reads as "info to type". It actually converts the other way. `GetGraphType` has the same problem in reverse: `convGraphType2GrapnInfo` takes a `GraphInfo.GraphType` and returns a `GraphType`. Anyone who trusts the names would pick the wrong helper. I'll name each helper for what it really does: `convGraphType2GraphInfo` for the setter path and `convGraphInfo2GraphType` for the getter path. That also fixes the "Grapn" typo. I'm not touching the switch bodies or the comments that describe their fallbacks. This is a naming fix, not a behaviour change.

For the colour parameter I'll use `colorRGB`. It probably matches the convention nearby, where the layer above already calls its axis colour `axisColorRGB` and converts an `RGB` with `ToLong()` before passing it down. I could have gone with just `color`, but keeping "RGB" in the name says what encoding the `long` holds, which is the whole point of the rename.

The thickness spelling isn't confined to this file. The same parameter is spelled `tickness` in the graph library's `SetAxisAttributeX`/`Y`/`Z` and the private `SetAxisAttribute`, including their XML `<param>` tags. It also appears in both `SetGraphAxis` overloads in the abstract layer. I'll rename it everywhere in that chain so the name is consistent from the public entry point down to where `axis.thickness` is assigned. The doc `<param name>` entries have to change too, or the compiler will warn about mismatched XML docs. The same sweep is a good time to fix `recieveQueue` in the `DataMng` constructor.

The one real risk is C# named arguments. Renaming a parameter on a public method breaks any caller that writes something like `tickness:` or `RgbIndex:`. I still need to search the project for named-argument uses of these public methods: `SetGraphTitle`, `GetGraphTitle`, `SetAxis`, `SetGraphAxis` and the `SetAxisAttribute*` family. Positional callers are unaffected. The conversion helpers are private, so their only callers are the two in this file, and renaming both together keeps them in step.

Tests should pin down that nothing observable moves. Setting a title with a given colour should read back the same colour through `GetGraphTitle`. `SetGraphType` followed by `GetGraphType` should return the same values as it does today for every `GraphType` member, including the ones the comments say fall back. `SetAxis` on a LineChart or BarChart should still store the given thickness on the matching axis. For other chart types, and for `Circle` or `None`, it should still do nothing. A build with warnings as errors would also catch any missed `<param>` rename.